The Ixtelin Cortex update code in the System services no longer builds. It still imports libraries and namespaces the services project is dropping, and it calls the log helper with a parameter name that is going away. A failed update must still be logged to file with its status code.

The updater compares `updateResult` with `UpdateResultStatus.RZ_UPDATE_RESULT_SUCCESS`. On failure it calls `UtilityHelper.PrintLog` with the status code and the named argument `isWriteFile: true`. That named argument stops compiling once the helper's parameter becomes `writable`. I keep a named argument rather than a bare positional `true`, because the meaning stays readable at the call site. The file also imports Ixtelin.Bolt.Model, Ixtelin.Emily.Common.Configure, Ixtelin.GoogleAnalytics.Core, the AnalyticsService namespace and Ixtelin.Evnelia.Services.Models. I expect none of them is used here any more, and the project is probably moving off them (hardware facts and the account service are being rebuilt inside the services namespace).

Before dropping each import I still need to check that no type in this file depends on it. Ixtelin.Emily.Common, the Helper namespace, Ixtelin.UpdateClient and IxtelinCortex.GoogleAnalytics stay. Every other `isWriteFile:` call across the project must change the same way. A test should confirm the project builds and that a non-success update result still writes the "Update failed. Status code" line to the log file.